The danger-area scene south of the wall has been reworked. The runner now starts further back and ends around z -14, Louise has her own running sound beside Blake, and a dock just north of the run's end starts a rowing boat. The danger tests still use the old timings, so the dodge lands at the wrong moment, and they pin an ordering of the environment sound that no longer holds. Nothing checks that Louise is heard running, or that the boat moves on a front stroke followed by a back stroke and then finishes. The tests should follow the new layout and cover both features.

The runner test walks Blake south for 6 seconds, waits, dodges right for half a second and then waits out the run. It expects, in one sequence, the state change to NULL, the looping run steps, the first RunEnv sound, a cue, the first swipe, the first obstacle, the jump cue, the warning, an unprotected hit at 140 hp and the return to Explore. The rule test that reconfigures the obstacles uses the same approach with a left dodge after an 8.3-second wait. Both waits were tuned to the old runner position. Now that the runner sits at z -30 times Ahead instead of -20, and the base container position is recorded when the run starts, those waits probably no longer put the dodge in the window of the obstacle it is meant to meet. I will retune them to 1.5 and 4.3 seconds. The other steps stay the same, so the tests still describe a dodged obstacle followed by a hit obstacle.

The single ordered check also forces RunEnv to come before the first cue. The boat now shares the runner's environment source, and the run's timing has shifted, so I do not want that relative order to make the test fragile. I will take RunEnv out of the main sequence and check it on its own, only requiring that it follows the run steps loop. That keeps the assertion that the environment sound plays during the run without tying it to the cue timing. The second half of that test, leaving through RetourMenu mid-run with no obstacle sound, does not need to change.

Louise's sound has its own source and category. A short test should walk Blake into the run and check that, after the state change to NULL, her louise_run loop starts at volume 1. That is enough to show that the new source is wired to the runner.

The boat needs the most careful test. After the run returns Blake to Explore at its end, holding the stick north for a second walks him into the dock, which activates the boat's checkpoint. The stick that is already held counts as the first front stroke, so I expect the swipe. A short tap south then gives the back stroke, heard as the jump sound on the SOUTH source, followed by the steps and a final return to Explore. The ordered check should begin with the RunLouise line, so that the sequence is anchored to the run and not to something earlier. I also want to pin the duration. The boat has two plain waypoints, and the back stroke should row one unit at speed 1, so the time from the SOUTH jump to the last Explore should be close to one second. That catches a boat that does not move the whole way or that ends immediately.

The edge cases are mostly about timing. The 1.2-second pause between strokes has to be long enough for the front stroke to register and short enough that the boat is still waiting for the back stroke. The 0.2-second tap has to count as a stroke without looking like a held stick. If these turn out to be flaky, the scene's speed and distances are the first things I would check.